Several local names in this utility code no longer match what they hold, which makes it hard to read. The query that collects a user's modality schedule group keys is called as if it returned organization names. The quick search combobox options sit in a table named after study estimates. A lookup against the schedule group and patient class mapping runs during setup, but its result is never used. I'd like these cleaned up so the names say what they mean and dead work is gone, with no change in behaviour for users or for the combobox contents.

The method that gathers a user's modality schedule group keys loads the ApplicationUser lookup and reads its USER_X_MOD_SCHED_GROUP table. It filters rows where APPLICATION_USER_KEY equals personKey, projects MODALITY_SCHEDULE_GROUP_KEY, and returns the distinct values as an array. The LINQ variable holding that projection is named OrgNamesByTypeQuery. It is neither organization names nor anything by type, so anyone reading it has to stop and check. I'll rename it to groupKeys and keep the query, the Distinct and the ToArray as they are. The existing comment already explains the empty array and duplicate-row cases. The stray double semicolon after the return does nothing, and I won't touch it in this pass.

During the setup that copies the user's USER_X_MOD_SCHED_GROUP table and loads mdsScheduleGroup, there is a DataRow array, vRows. It is filled by calling Select on MOD_SCHED_GRP_X_PAT_CLASS, with a filter of MODALITY_SCHEDULE_GROUP_KEY equal to UserContext's ModalityScheduleGroupKey. Nothing after that point appears to read vRows. It looks like leftover code. The patient class default is chosen elsewhere, with its own Select that filters on DefaultModalityScheduleGroupKey and ISDEFAULT = 'Y'. Before I delete vRows, I'll search the method for any later use. I also need to confirm that reading ModalityScheduleGroupKey is a plain getter with no side effects that setup relies on. One edge worth noting: the filter string is built by concatenation. If that key ever rendered as something an expression can't parse, the Select would throw here, even though its result is thrown away. Removing the call means setup no longer depends on that value being well formed. The mdsScheduleGroup load itself stays, because other code still uses the dataset.

PopulateCbxStudyQuickSearchOption builds a two-column DataTable (VALUE and DESCRIPTION) named estimate_table. The comments call it an "estimate_study dataset", which is probably a copy-paste leftover from some other combobox. I'll rename the table to quickSearchOptions and reword the two comments to match. The contents stay exactly the same: the blank first entry, then SPSID, ACCESSION, PPSKEY and ORDERKEY, each with its description from GUIIntercept.ApplyTranslation. DataSource, DisplayMember = "DESCRIPTION" and ValueMember = "VALUE" stay as they are, because code reading SelectedValue depends on those column names.

I'm choosing to rename rather than to restructure, for example pulling the option list into a shared constant or replacing the DataTable with a list of pairs. Binding and SelectedValue behaviour are tied to the DataTable and its column names, and this work is meant to be readability only. A larger refactor would risk subtle binding differences for no gain.

The same sort of tidying is going on in neighbouring utility classes. Those include reused secOrgStr log locals getting specific names, a scan-document view that was built and never used, and the sentinel written as new decimal(-1, -1, -1, true, 0) becoming decimal.MinValue. I'll keep this file consistent with that: pure renames and removal of unused work, with no change in logic.

For tests, the quick search combobox should still end up with five items in the same order, blank first, with the same values and translated descriptions. The group key method should still return distinct keys when a user has duplicate rows, and an empty array when the user has none. Setup should behave the same as before, apart from no longer running the unused patient-class lookup.